When a scale's connection string ends with the PortName setting, for example "BaudRate=9600,PortName=COM1", the port name is not picked up. It only works when a comma follows it. A PortName value placed last should be read as well, because settings can come in any order.

Right now `_matchPortName` requires a literal comma after the captured name, matching "PortName", optional whitespace, "=", optional whitespace, then an optional non-word character, word characters, an optional non-word character, and a comma. So a port name at the end of the string fails to match, and the doc comment even admits this. The simplest fix is to end the pattern with an alternation of comma or end-of-string, `(,|$)`. I prefer that to splitting the string on commas, because the other callers probably keep relying on capture group 1. Since the new alternation is a second group, group 1 still holds the port name, and I'll update the summary comment to describe the new behaviour.

On edge cases, a trailing non-word character right before the end is still allowed. More than one trailing whitespace character after the name with no comma would still fail, since `\W?` only takes one character. I should check that callers read group 1 by index and not by a group count. Tests should pin down that a middle-position "PortName=COM1," and an end-position "...,PortName=COM1" both capture COM1.